The comments on the `#if REPEAT` blocks in the model classes tell readers where each duplicated member is really built, but they point at old file names. Most say things like "built in WsRmtGetMerchantsIn.2.cs", and a few use a numbered form such as "022_BankPaymentBeneficiaries.cs". Those names no longer match the per-model mapped files, so anyone following a comment to find the live definition lands nowhere. Every such pointer should name the current mapped file for its model, using one consistent naming pattern across all models. That way the comments stay reliable for navigation and review.

Across the model partial classes, members that also exist in another partial file are wrapped in `#if REPEAT ... #endif`. Each opening line carries a comment naming the file that really builds the member. In this class that covers the private FK backing fields `_WsRmtGetMerchantsHdrWsRmtGetMerchantsHdrFK` and `_CustomerBankAccountMerchantFK`, the `_ModelName`, `_TableName` and `_SelectSQL` getters, `ToStringUrl`, and the static `SysDataSP` property. Every one of them says "built in WsRmtGetMerchantsIn.2.cs". The companion files have moved to a "<Model>.Mapped.cs" naming pattern. The pointers are therefore stale, and a few in other models even use an older numbered form like "022_BankPaymentBeneficiaries.cs".

The fix is purely textual. I rewrite each pointer to "<Model>.Mapped.cs" and leave the guarded members alone. Because `REPEAT` gates compilation, changing only the comment text cannot alter what compiles. That rules out the alternative of removing the guards or moving members around. The numbered pointers also go to the model-based name, because the aim is that every comment can be derived from the class's model name.

The edge cases are search models such as `SkypeTopic_Search` or `FuelType_Search`. For those, the pointer names the base model's mapped file, not the search class's own name, and I keep that convention. Indentation differs between files (tabs, spaces, flush-left), so I edit only the filename token and leave the whitespace as it is. More files than the ones I have open carry these comments, so I still need a project-wide search for "built in" together with ".2.cs" or a numeric prefix to catch every remaining one. It is also worth checking that each named Mapped file actually exists.

No runtime behaviour changes, so unit tests add little. A useful check would scan the sources and assert two things. First, every `#if REPEAT // built in X` names a file that exists. Second, that file matches the "<Model>.Mapped.cs" pattern. This would pin the convention down against future renames.